When a single-table data set is exported, its set name is written as a hard-coded string. The doc comment says it must be the same literal as ColNames.LegacyTableName, so the two can silently drift apart. The export should take the set name from that one definition. Nearby code should also be tidied while it is touched: a stale comment, a needless temporary and vague loop names make it harder to read. Behaviour should not change.

PrepareDataSetForExport works on a copy of the bound set. When the copy has one table, it renames that table to TR.Translate("Vorgabe") and sets DataSetName to the literal "iPropertyBrowser2025". The summary admits this literal only works because it matches ColNames.LegacyTableName. That is a maintenance trap: if someone changes the constant, exports would no longer carry the name the rest of the code probably expects. Using ColNames.LegacyTableName directly removes the duplication. Since the values are the same today, the exported output should not change. I'll shorten the comment to say the set name is ColNames.LegacyTableName.

While here, I'll clean up small things that hurt readability without changing behaviour. GetRowColor declares `ai` up front only to cast and pass it once, so the cast can go straight into Color.FromArgb. The palette builder loops over a list called `start` with an index `xk`, but they are the used row indices, so `usedRows` and `rowIndex` say what they mean. The "(erhalten)" note on the static API heading adds nothing. In the related files, the sample-data builder keeps two names for one list, and the mass-calculation prompt assigns a `result` variable it never needs. Both become single direct values.

There are no new edge cases, because every path returns what it did before. A test should check that exporting a one-table set gives DataSetName equal to ColNames.LegacyTableName, with the table named after the translated "Vorgabe". It should also check that GetRowColor still returns Color.FromArgb of an integer "Farbe" value.